The partial files of FormulaAnalysisControlViewModel are being renamed from numeric suffixes like .10 and .15 to descriptive names. The header comment of this excluded file, which holds other-generation member versions, still points readers to FormulaAnalysisControlViewModel.10.cs, .15 and .10. Those references go stale after the rename. The comment should name the renamed partial files so a reader can find the compiled counterparts.

This file is left out of the build. Its header explains why each kept member (LimitTypeChanged, the two ApplyNutrientSelection overloads, OnActivated, TabChanged) cannot compile, and where the compiled versions live. It names their locations by numeric partial suffix: "moved here unchanged from FormulaAnalysisControlViewModel.10.cs", "(.15)" after UpdateAnalysisSequencer and UpdateIngoingAnalysisSequencer, and "the compiled versions in .10". Since the partials now carry descriptive names, the numbers no longer match any file. The .10 partial is probably now FormulaAnalysisControlViewModel.AnalysisEditsAndActivation.cs, and .15 is probably .UpdateAnalysisSequencer. I still need to confirm both against the renamed files.

I'll change only the comment text and keep the same short ".Name" style the comment already uses for suffixes, so its wording stays consistent. The using directives and the members stay untouched, and because the file isn't compiled, no behaviour changes. Other excluded or partial files that cite numeric suffixes probably need the same treatment, so I should search the project for leftover ".10"-style references. There is nothing to test at runtime. The only useful check is that every file name the comment cites actually exists.